SubSup's shared per-variant instances (none, sub, sup, unknownVariant) are never set, so code that hands them out gets null instead of a usable value. Each should hold a real instance with the matching variant number, so subscript/superscript formatting behaves correctly.

In SubSup the static readonly fields CONST_NONE, CONST_SUB, CONST_SUP and CONST_UNKNOWNVARIANT are declared without initializers. So they stay null, unless some static constructor assigns them, which I still need to check. Wherever the factory methods return these shared objects, callers would get null and fail on the first member access or variant check. The class comment says the traverser and builder depend on the variant numbering. I'll use 0 for none, 1 for sub, 2 for sup and 3 for unknownVariant, matching the order of the fields.

I'll initialize each field inline with the private SubSup(int) constructor rather than add static-constructor logic. That keeps each value next to its declaration and matches how Strike, Underline, LineStyle and the other generated option types are being fixed. A test should check that each create method returns a non-null instance with the right variant, and that repeated calls return the same object.